The quarantine spray is only cosmetic: using it never puts anyone in quarantine, and the only test forces quarantine by hand through an RPC. Spraying should quarantine the other players within reach, not the sprayer, for the usual quarantine time, so that quarantine actually happens in play.

Right now Spray only sets a grab priority and has static helpers for the quarantine material. Nothing in play ever calls SetQuarantine, so the J26 test just calls the RPC on P1 directly and checks that it clears after waiting. I want the spray to do it. I'll override StartUse and, on the owner only (photonView.IsMine), loop over MultiplayerManager.instance.playerCharacters. Each player other than whoIsGrabbing who is closer than a new sprayRange gets SetQuarantine sent to RpcTarget.All. Gating on ownership keeps each player from receiving the RPC once per client. Checking the distance from the spray's own transform is simpler than a cone or raycast from the direction argument. It may catch someone standing behind the sprayer, which is acceptable for a short range.

The test has to go through real input. It boots a two-player match, gives P1 a spray, places the second character one unit in front, and holds UseItem. It then asserts that the target is quarantined and P1 is not, and after a further wait that the target's quarantine has cleared.